The findings list opens with the wrong parent. After I save an observation from the shortcut, I expect to land on the company's observations. Instead I sometimes land on the list of the last inspection I viewed. Pressing New from there does not start blank either: it carries the record I just saved. Opening Observaciones from the side menu after visiting an inspection's findings also shows the inspection's list. The list should always follow the module and reference of the record being worked on. New should always start empty, because findings are otherwise filed against the wrong inspection.

Today `pg_pro_hallazgo_qry` keeps the static `pro_hallazgo_padre` and replaces it only when it is null or when `VarGlobal.pro_hallazgo.cod_hallazgo` is empty. Returning from the form or the detail page leaves a saved record in `VarGlobal.pro_hallazgo`, and that record has a code. The old parent therefore survives, even when it belongs to an inspection ("IP") and the saved record is a plain observation. When the parent does get replaced, it takes the global object by reference, so a saved record could become the parent and prefill New.

I mean to also replace the parent whenever its `cod_modulo` or `cod_referencia` differs from the current record's. I'll compare the reference with `?? ""` so a null doesn't count as a change. When the current record already has a code, the parent should be a fresh `lc_pro_hallazgo` holding only the module and reference, never the saved record itself. Resetting the parent on every construction would break drilling down from an inspection, which is why I'm not doing that. Separately, the side menu should put a blank `lc_pro_hallazgo` with the selected module and an empty reference into `VarGlobal.pro_hallazgo`, so Observaciones from the menu starts clean.

While here, the page pushes and removes its button popup through the shared `VarGlobal._btn`. If another page replaces that global, `QuitarBotones` checks and removes the wrong popup. A private `botones` field ties the popup to this page. The toast popup should likewise remove itself rather than pop whatever is on top.

A test should do the following. Save an observation from the shortcut and check that the list shows it and not an inspection's finding. Check that New does not contain it. Check that the side-menu Observaciones after an inspection's list shows company observations.